The function in GunInfoManager that works out a gun attribute's value switches on the attribute index using bare numbers 0 to 5, for both the sniper and the SMG branch. Someone reading it has to remember that 0 is damage, 3 is zoom, 5 is reload and so on. The code drifts out of step with the named gun parts used elsewhere. Each case should read as the attribute it handles, using the project's existing GunParts names. Every computed value must stay exactly as it is today, for both gun types and for out-of-range ids.

Right now the attribute calculation takes an integer attributeId and runs one of two switches, one for the selected sniper and one for the selected SMG. Each switch has cases 0 through 5. Damage, stability and range scale the starting value by (level − 1)/10 and add it back on. Zoom and ammo add one per level above 1. Reload time subtracts 0.1 per level, counting level 1. The comments spell out two worked examples: startingAmmo 5 at level 3 gives 7, and startingReloadTime 2.0 at level 3 gives 1.7. Any id outside 0 to 5 matches nothing and returns 0.

The problem is only readability and drift. The numbers carry no meaning on their own. The mapping from index to attribute lives only in the reader's head and in the order of the starting fields. The project already names these parts through GunParts, with members Damage, Stability, Range, Zoom, Ammo and Reload. Tying each case label to the matching member makes the switch say what it means. If anyone later reorders things, it does not fail loudly but quietly computes the wrong stat.

I'll keep the int parameter and write each label as (int)GunParts.Member. An enum value cast to int is a compile-time constant, so it is a valid case label. The more thorough option is to change the parameter type to GunParts and switch on it directly. But every caller passes attributeId as an int, and attributeId is also passed straight into GetSniperUpgarde and GetSmgUpgrades. Changing the signature would ripple into those callers and helpers, and this change should stay inside this one file. I'm also leaving the near-identical sniper and SMG switches as two blocks rather than folding them into one. Merging them would be a behavioural refactor, not a renaming.

The edge case that matters is the numeric value of each GunParts member. The cast-based labels only keep behaviour the same if Damage is 0, Stability 1, Range 2, Zoom 3, Ammo 4 and Reload 5. I still need to check the enum declaration for explicit values, a different order, or extra members placed before these six. If two members shared a value, the compiler would reject the duplicate case labels, which is at least a visible failure. A mismatched order, though, would compile cleanly and silently swap stats. Ids outside the six still fall through to the default 0, and I'll keep the comment saying so accurate.

Nothing else in the formulas changes. The (level − 1)/10 scaling, the one-per-level growth for zoom and ammo, and the 0.10 reload step all stay identical in both branches. So do the existing comments describing them. Callers need no edits because the parameter type is unchanged.

A test should pin the values rather than the labels. For each GunParts member, with a known sniper and a known SMG at a few upgrade levels, the result should match the hand-computed formula. That includes the documented cases: ammo 5 at level 3 gives 7, and reload 2.0 at level 3 gives 1.7. It should also check that the level-1 results equal the starting values for damage, stability, range, zoom and ammo. Reload at level 1 should be startingReloadTime minus 0.1. An id such as 6 or −1 should return 0. Running the same checks before and after confirms the relabelling changed nothing.